The quotation UI tests repeat themselves. A separate test creates a whole new quotation (customer, reference, two lines) only to check one thing: a line that is opened again can be deleted from its own screen. The main quotation flow test already goes through the same setup. That duplication makes the suite slower and spreads one scenario across two tests. The delete-from-the-line-screen behaviour should be covered inside the existing quotation flow instead. The rest of that flow, and what it saves to the server, must stay as it is.

Today the standalone test `QuotationLineOpenedAgainIsDeletedFromItsOwnScreen` opens the list and taps `fabQuotation`. It picks the "Harbor" customer and types a random `client_order_ref`, then adds "Desk" and "Wood" lines and asserts the two product names. Next it taps row 1 of `recyclerOrderLine` and expects `CreateOrderLineActivity` on top. It taps `btn_deletOrderline` and asserts only "Large Desk" is left. Finally it saves through two `lytNext` taps and reads the order lines back, expecting product id 3. Most of that mirrors the main flow test, which reaches exactly the same two-line state before it goes on to the plus/minus quantity steps.

I want to fold the scenario into the main test at the point where the two lines exist. I can't delete the Wood line as the old test did, because the following steps tap `rltPlusNew` and `rltMinusNew` at index 1. They and the later assertions depend on both lines being there. So I add a third line by picking "Steel" the same way, open it again by tapping `recyclerOrderLine` at index 2, and delete it from its own screen. The list then goes back to "Large Desk" and "Office Chair (Wood)", and the rest of the test runs unchanged. I'll assert both the activity type after the tap and the product names after the delete, so that a delete that does nothing, or removes the wrong row, fails right there.

Index 2 has to be the new Steel row, which assumes lines show in the order they were added. The earlier assertions on the two names already depend on that order. "Steel" also has to match the intended product in `lstTaxes` the way "Desk" and "Wood" do.

One thing gets lost: the old test read the saved `sale.order.line` records and checked that the deleted line never reached the server. I still need to look at whether the main test's later checks of the saved order cover its lines' products. If they don't, a check there should confirm that only the two expected products are saved. Once the scenario lives in the main test, I remove the standalone test.